The travel tickets screen's pull-to-refresh does not build any more. It still calls the refresh methods of the contracts, activations, parking activations and bike rental ticket activations providers with a `retried` argument. Those providers now take a `silently` flag in that position. The screen should build again and keep its behaviour: a user-triggered refresh is not silent. The file also keeps an unused import from the own-passes view models, which should go.

The `RefreshContractListCommand` handler sets `IsLoading`, then awaits `RefreshAsync` on four providers, passing `retried: false` to each. After that it refreshes the customer profile and calls `GetContracts()`. The provider interfaces, such as `IParkingActivationsProvider` and `IProvideBikeRentalTicketActivations`, now declare `RefreshAsync(..., bool silently = false)`. Named arguments bind by name, so `retried:` no longer compiles. I'm switching each call to `silently: false`.

I could leave the argument out, since the default is already `false`. I'd rather keep it explicit: this refresh comes from a user gesture, and the name makes clear that errors should surface rather than be swallowed. I keep `force: true` where it was. The bike rental provider still gets no `force`, because its signature has none. Exactly what `silently` suppresses lives inside the providers and probably still needs a look, to confirm that `false` keeps today's error behaviour. Other call sites that pass `retried:` probably need the same rename. The `OwnPasses` view-models using is unused here, so I'll drop it. A test should check that pull-to-refresh calls each provider with `silently` false and `force` true where applicable, then reloads the contracts.